The document factory cannot create warehouse transfers (przesunięcie międzymagazynowe). When the default configuration is requested for E_SphereDocumentType.WarehouseTransfer, there is no matching case, so no transfer document can be set up even though the enum already lists that type. Deleting a document also assumes the wrapper object is itself a Sfera business object, which breaks once documents are wrapped rather than handed over directly. Transfers should be creatable from their default configuration, and deletion should work for wrapped documents.

The switch that maps E_SphereDocumentType to a default Konfiguracja handles SalesInvoice, ReceiveNote, IssueNote and more, but it has no WarehouseTransfer case. So a request for a transfer never gets the configuration it needs. The matching default on IKonfiguracje().DaneDomyslne is PrzyjecieMiedzymagazynowe, so I'll return that for WarehouseTransfer. Whether an inbound-transfer configuration is the right default, rather than some outbound one, still needs a check against how Sfera pairs the two sides of a transfer. The new Cl_WarehouseTransfer wraps the document, and Cl_SferaDocument exposes SourceWarehouseId and DestinationWarehouseId. BeforeSave sets Magazyn and MagazynDocelowy from those ids when they are not zero.

DeleteDocument currently casts the I_Document straight to IObiektBiznesowy and calls Usun. The new document classes are wrappers: they implement I_BiznessObject and expose the Sfera object through BusinessObject. So the direct cast would fail at run time. I'll cast to I_BiznessObject and call BusinessObject.Usun() instead. Any I_Document that doesn't implement I_BiznessObject will now throw an invalid cast, so other implementations probably need a look. Several using directives, such as OwnFields, JednostkiMiar, Functioning and VAT, no longer seem to be needed and can go once the build confirms that.

Tests should check that WarehouseTransfer returns the PrzyjecieMiedzymagazynowe configuration. They should check that deleting a wrapped document calls Usun on the underlying IDokument. They should also check that BeforeSave keeps the document's warehouses when the ids are 0 and replaces them when the ids are set.